Finishing a level and collecting its reward does not credit the gems. Moving on from the level-pass, lose or other end screens leaves the countdown stopped, so the next level shows a frozen count. Collect should credit the reward. Each path back into play should restart the level timer so a new level counts down normally.

Right now GetZuan only plays the gem sound, sets isRun and runs the fly-in animation for the gem sprites. Nothing adds InitScript.instance.get to the player's gems, so the reward shown on the pass screen, including the doubled one after the ad, is never saved. I'll call AddGems with that value at the top of GetZuan. It runs before the animation, so the count in PlayerPrefs is right by the time the next level loads. The close handlers reset flags like is11Share, isEvaluate and ScreenTouch's iemove, but they never restart the countdown. That includes CloseLose and ClosePass, and the block that also zeroes p.

I'll call LevelManager.Instance.RestartTimer() at the end of each. RestartTimer itself also needs fixing. StopCoroutine(TimeTick()) stops a fresh enumerator rather than the one that is running, so repeated restarts would stack tickers. LevelManager will keep the running enumerator and stop that. Tests should pin down the gem total after Collect, and that the count ticks down by one per second after the next level starts or the pass screen closes.